The hook wrapper classes under On.FidelityFX, such as Fsr3UpscalerShaders and Fsr3UpscalerCallbacksBase, and their siblings in other namespaces, mix two kinds of code in one class body: the public detour events and the hook_/orig_ delegate types those events use. This makes the event files long and awkward to maintain, and the delegate signatures cannot be kept or regenerated apart from the event wiring. The delegate types should live apart from the event declarations. Mod code must see no difference: every event and every nested delegate type keeps its name, signature and editor-hidden status.

Right now each static wrapper class declares both sides of a hook. On.FidelityFX.Fsr3UpscalerShaders exposes the Clone, DeepCopy, Dispose and ctor events. Each event's add and remove call HookEndpointManager with a reflected MethodInfo or ConstructorInfo. The same class body also nests hook_Clone, hook_DeepCopy, hook_Dispose and hook_ctor plus their orig_ counterparts, all marked EditorBrowsable(Never). Fsr3UpscalerCallbacksBase follows the same pattern for ApplyMipmapBias, UndoMipmapBias and ctor. The classes in On.Shapes, On.Unity.Collections and On.UnityEngine.UIElements are built the same way.

I want the delegate types split out of these event classes. I will make every class `static partial` and take the nested delegate declarations out of this body, so the class holds only events. The delegates still have to be declared somewhere. Every event is typed as hook_X and every signature names the orig_X type, so they must move into another partial part of the same class, in the same namespace, with identical names and signatures. I still need to check where those parts will sit and confirm they declare every delegate. A missing one breaks the build right away, which is at least easy to catch.

I could have left the delegates in place and only tidied their order, or moved them to one shared top-level container. A shared container would change the public names. Mods refer to On.FidelityFX.Fsr3UpscalerShaders.hook_Clone and similar, and several classes reuse the name hook_ctor. Keeping the delegates nested is what lets both Shaders and CallbacksBase own a hook_ctor without a clash. A partial class keeps every fully qualified name unchanged and still separates the two concerns, so it is the least disruptive option.

There are a few details to get right. Every part of each class has to say `partial`. If one part drops partial, compilation fails. The EditorBrowsable(Never) attribute must go along with each delegate, or the types start appearing in completion. The XML comments on these delegates carry real contract information. hook_Clone and hook_DeepCopy have to return an instance, and what they return replaces the result. A hook_ApplyMipmapBias can change biasOffset before calling orig. Apply and Undo are detoured independently. Ctor hooks get the instance before orig runs. Those notes must stay with the delegates wherever they end up. In the other namespaces I also have to keep exact forms such as the `ref` self on the NativeStream struct constructor and the `object reusableItem` parameter on InvokeMakeItem. Once this file no longer uses EditorBrowsable, its System.ComponentModel using may become unused. That does not break the build, but I should probably drop it.

The same reshaping has to happen in every wrapper class that follows this pattern, not just the two here. I also need to check that whatever produces or edits these files now targets the partial layout. Otherwise the delegates would get added back into the event parts and end up declared twice.

A test should use reflection to check that each wrapper class still has the same nested hook_ and orig_ delegate types, with the same Invoke signatures, including ref parameters and return types, and with EditorBrowsable(Never) still applied. It should also subscribe and unsubscribe at least one event per class, for example Fsr3UpscalerShaders.Clone and Fsr3UpscalerCallbacksBase.ApplyMipmapBias. That shows the events still resolve their targets and bind against the relocated delegate types.